The private fields in the library's manager classes use a naming style that doesn't match the rest of the codebase. This affects the menu manager and its sibling record, sequence and item managers. Fields holding object references should carry the `_obj` prefix the project uses, so that `_menus` and `_items` read as `_objMenus` and `_objItems`, and so on. Some of these files also pull in LINQ for trivial lookups. The library should follow one consistent convention and avoid needless dependencies. Behaviour must stay exactly the same.

Right now DTGMenuManager keeps its menus in a private dictionary `_menus` keyed by name and holds the shared DTGSVItems in `_items`. AddMenu creates a DTGMenu, defines a `&&Menu_State&&`-prefixed double item through the AppletItemManager, and writes IsVisible into it. EnableDisableMenus walks every menu and writes IsVisible plus IsActive when the menu is a plain MenuItem or the state is Connected. GetMenu does a null-guarded TryGetValue. None of that logic is wrong. The only problem is that the field names break the `_obj` prefix convention.

The fix is a pure rename to `_objMenus` and `_objItems`, with every reference in the three methods and the constructor updated. The constructor parameter stays `items`, because only private fields follow the prefix rule. Since the fields are private, nothing outside the class should be affected, though it's probably worth a quick search for reflection or serialization that uses field names. The sibling managers get the same treatment. In those files I'm also swapping the LINQ calls (`ToList`, `FirstOrDefault`) for a list constructor and a plain loop, so the `System.Linq` using can go. The menu manager doesn't use LINQ, so it needs only the rename.

Tests should pin down the existing behaviour. AddMenu should leave the state item at 1. After EnableDisableMenus in a non-connected state, a MenuItem should read 3 and any other menu type 1. After a connected state, every menu should read 3. GetMenu should return null for a null or unknown identifier and the registered menu otherwise.